CCommException is raised with bare numeric codes such as 54, 51, 13, 14 and 15 across the communication code, including the IST validation in this protocol class. Readers cannot tell which error category a throw means without looking the number up. Each throw should name its category symbolically while keeping the same error code values callers see today.

In this class, the constructor-side parsing of the alphanumeric IST throws CCommException with the literal 54 in two places. The first is when the codage length differs from LEN_OF_IST * 2. The second is when a high or low character is not found in HEXA_DIGITS. Elsewhere the same 54 shows up for configuration failures, such as pool tag reads, pool definition removal and protocol-number character checks. So 54 is really the configuration-error code, and I'll reference it as CCommException.ERR_CONFIG. The other literals map the same way: 51 to ERR_ARG_PROTOCOL, 13 to CANT_LAUNCH, 14 to CANT_WRITE_FILE and 15 to CANT_READ_FILE.

I'm keeping the existing constructor overloads and only swapping the argument, rather than adding dedicated factory methods, so the messages and wrapped causes stay unchanged. Each constant must equal the literal it replaces, or callers that compare error codes will change behaviour. It's probably worth checking that the comments still mentioning "code 54" or "code 51" stay accurate. A test should feed an IST of the wrong length and one with a non-hex character, then assert that the exception's code equals ERR_CONFIG and is still 54.